Converting temporary transaction documents into ledger documents can handle a temporary document that has already been registered. This can happen when the same documents are submitted twice or by two users at once, and it produces duplicate accounting entries. Such documents should be rejected with a per-document error, and nothing should be posted.

Inside the transaction, the code locks the ledger with FinTransactionsHBFL.LockLedger and then loops over the header rows, building ledger documents from each FinTransactionsTempH record. Nothing checks whether a temp header already has a FinTransactionsHID. A check made before the transaction would also race with a concurrent caller. I want the check inside the transaction: lock the temp header rows for the requested ids with FOR UPDATE, and collect the ids whose FinTransactionsHID is not null. Postgres does not allow FOR UPDATE at the same query level as an aggregate, so the locking select goes in a subquery and array_agg runs outside it. COALESCE to an empty array avoids a null when nothing matches, and the bigint cast lets the result cast to long[].

If any ids come back, I add one error row per id saying an accounting document has already been issued from it. Then I return before the loop, so the whole batch is rejected. The errorMessage text set on that path still needs a look. A test should check three things: an already-registered temp document produces its error row, no new ledger header is created, and a mixed batch is rejected entirely.